The two damage-box spawning routines in this file give their local variables names that say nothing. The DamageBox component is called `t_damageBox`, and the particle offset vector is called `vector3` in every branch. Someone reading the effect setup has to work out from context that `vector3` is the offset added to the box's position. I want these locals renamed so that each name says what the value is, matching the naming used elsewhere. Behaviour must stay exactly the same: the effects should appear in the same places with the same rotations and durations.

Each of the two spawning routines gets the DamageBox component from the pooled gameObject and stores it as `t_damageBox`. It sets `hasParticle` to false when `effectResourcePath` equals "-1" and to true otherwise. For an effect, it computes an offset into a local `vector3` and calls `ParticleManager.Instance.PlayEffect` with that offset plus `gameObject.transform.position`. Finally it stores the resulting particle on `damageBoxInfo` and calls `Init` on the component. The character-owned routine has three offset cases: ground-only, World, and Local. The Local case rotates `particleOffset` by the box's z euler angle. The second routine always passes facing 1 and `FightSceneManager.Instance.MainPlayer`.

Nothing here is broken. The need is readability. The `t_` prefix is unclear and fits no convention I follow. `vector3` only names the type, which is already written to its left, so it tells the reader nothing. The value is the particle offset in world space, and the data field it comes from is already called `particleOffset`. Using that name for the local makes the link between them obvious. I'm also renaming `t_damageBox` to `damageBox`, because it is the only DamageBox in scope.

I considered going further. The repeated `PlayEffect` calls could become a helper, or the Local rotation could use `Quaternion * Vector3` in place of the hand-written sine and cosine. Both would touch behaviour-bearing arithmetic. They would also make a pure rename harder to review, so I'm keeping this to naming only. Each `vector3` is declared in its own block, so giving all of them the same new name causes no clash.

The one real hazard is shadowing. The local named `particleOffset` sits next to `damageBoxData.particleOffset`. That field is always reached through the qualifier, so the local does not change what it refers to. Inside the Local branch the initializer still reads `damageBoxData.particleOffset.x` and `.y` explicitly. I should still confirm that the enclosing class has no field or property called `particleOffset` or `damageBox` that some other code in these methods expects to reach without qualification. A C# local with the same name as a member would silently hide it. I also need to rename the `Init` calls at the end of both methods, since they use the old component name. And I must not miss any `vector3 + gameObject.transform.position` expression, or the build will fail.

No other file should need changes. These are method locals, so nothing outside sees them. If Unity serialization or reflection touched anything here it would be fields, not locals. The comments in these blocks describe behaviour rather than variable names, so they stay as they are.

For verification, a compile check catches any missed reference. A behavioural test should pin down the following for the World and Local offset types, for the ground-only case with and without a GROUND_LAYER collider, and for the "-1" no-effect path: the particle's position and rotation, the `hasParticle` flag, and whether `DamageBoxEffectGameObject` is null. The Local case should be checked at a non-zero z rotation, so that the rotated offset matches what it produced before. The second routine should still spawn with facing 1 and initialise against the main player.